The cloud-save tests each set up the "Restart" scene that a pulled save loads, plus the boot scene it leads to, in their own way, and the copies have drifted apart. The setup should live in one shared place so both tests restart the same way.

Right now this test sets up the restart by hand. It records the load of "Restart" with ScreenKit.RecordLoadOf, maps "Restart" to a GameObject carrying RestartSceneEntryPoint, and maps "Boot" to TutorialScenes.Boot(BundledProperties). The other cloud-save test registers the same "Restart" content, but it builds "Boot" inline instead. It makes an inactive object, adds First with propertiesAsset set from BundledProperties and initializers set to an "Initializers" child, then activates it.

I'll move one version into a protected static helper on the shared test base class, the one that already does SaveAll and Delete in teardown, and call it from both tests. I'm taking the inline First version rather than the TutorialScenes one. It is probably all that a restart into First with the pulled save needs. I still need to check that this test behaves the same with it and that nothing else it relies on came from the tutorial boot. The base class then needs the SceneLoading, Screens, UIFoundation and SceneManagement usings, and both test files can drop the ones they no longer use. The tests should still pin down the same things: the question reaches Shown, there are no cloud pushes, and phone B ends up with its expected coins.